On a BRU tape set, a file larger than one header's map area can hold does not get extension headers. When packed, its header is built with no way to continue the pointer list. When unpacked, an extension header among the records between HEAD and DATA is not attached to the file it belongs to. A file of 26113 blocks needs more retrieval pointers than one header holds. Such a file should pack to tape and unpack back byte for byte, with its headers chained the way the format requires.

Today the tape packer gives each file a number from fileIds and calls BuildHeader once per file. It treats the result as one header's worth of map, so nothing continues a pointer list that overflows 102 format-1 pointers. On unpack, every header is taken as a directory file entry, including one whose segment number (M_ESQN) is nonzero. The ODS-1 disk side already spreads pointers over extension headers, and its tests now check a 26113-block HUGE.BIN with a Chain helper that walks headers by file number. The tape path needs the same behaviour.

I plan to number extension headers after all the files, starting where fnum ends. BuildHeader takes that starting number and returns as many 512-byte headers as the runs need. The caller advances extFnum by the extra headers it gets back. On read, a header with nonzero M_ESQN is joined to the file whose last extension link (Last_M_EFNU) names it, and that file's BlkCount is refreshed. This follows the chain the format already defines. I won't key on the ident area, because extension headers don't carry it reliably. MapWords becomes protected internal so the tape code can reuse the 102-pointer limit.

The test packs and unpacks HUGE.BIN over bru1. It checks that the log shows 26113./26113. and that the bytes match. It then pulls the headers from the raw tape and walks the chain from the header whose name word is HUG and whose segment byte is zero. The walk must give exactly 2 headers and 26113 blocks, with each pointer starting where the previous one ends.